When the selected language has no sprite atlas, localizing an image throws an exception instead of falling back, because the base class expects a null sprite. It should leave the image clear and log no exception, so a missing localization never breaks the screen.

Today the sprite loader releases the old atlas and then calls GetSprite on whatever came back, with no null check. When the atlas for the language is missing or its load is cancelled, that call throws. The base class only falls back when it gets null, so the exception bypasses the fallback. The fix in the loader is small: return null when the loaded atlas is null and let the existing fallback handle it. I prefer this to wrapping the call in a catch, since null is already the contract the base class understands.

I want the existing localized-image test to cover this right after it checks the English swap. It points Resources.RootPath at the Data folder under AppContext.BaseDirectory, which probably has no French atlas. Then it selects LocalizeLanguage.French, posts LocalizeImage, and runs the game for a short time. It should assert that the Image's sprite is null and its colour alpha is 0. It should also assert that no line in Game.Log starts with "Exception".